The test harness can start the game only as a new player or as a returning one at tutorial step zero. Battle tests need a returning player who has already finished the tutorial. Starting the game should let a test choose which tutorial step (GUIDESTATE) has been reached.

Today Game.Start resets statics and the engine loop, and points PlayerPrefs at a fresh temporary file. If a user name is given, it stores that name under IDS6. Then it seeds Random, sets the server address and calls Scenes.Start. Nothing writes GUIDESTATE. A started game therefore always looks like a player still inside the tutorial. The battle scene setup only adds a GuideCtr when GUIDESTATE is at least 75, and then only if the shop part is not built. Battle tests need that state present before Scenes.Start runs, because the scene code reads PlayerPrefs while it builds.

I am adding an optional guide parameter that defaults to 0. When it is positive, it is written with SetInt and saved right after the user is stored, so the scene sees it. Keeping 0 as "write nothing" leaves every existing caller unchanged. A battle test such as J11 should start a fighter with guide: 75 and check that rounds spawn, clear and sync.